The CRM marketing-list report no longer fits the current reporting and data framework. It refers to enum members by names that the shared libraries no longer use. These cover the info-string kind for a group header, the left column alignment, the page-size setting for printed reports, and the data source used for marketing-group lookups. Because of this, the report cannot be built against the current framework. The report should again build and behave as before: group headers titled with the marketing group's description, the same seven left-aligned columns, paging by the reporting page size, and lookups against the client's own database.

Today this report implements IRptInterface in four places. gsGetRptInfoString checks whether the requested info string is the group header (wfRptGroupHeader). If it is, it looks up MarketingGroupDesc in tdMarketingGroups for the RptGroupValue taken from the XML parameters and returns "$EntityMarketingGroups$" followed by that description. goGetRptHeader builds seven columns, Kurzbezeichnung through Strasse, all using wfAlign_Left, with flag 512 on "Name (Zusatz)". The body and the page-count routine both ask Settings.glGetPageSize for wfPageSize_Print. The clause builder resolves a MarketingGroupTree through gsGetDBValue against wfDataSourceAvaloq.

The problem is naming. Every one of these enum members has been renamed or merged in the shared framework. Other reports in the same reporting namespaces are being moved over at the same time, and they used their own inconsistent spellings for the same ideas: wfGroupValueText, wfRptInfoEntity, wfLeft, wfAlignLeft, wfPageReport, wfReportDB. They now all settle on wfRptInfoGroupHeader, wfEnumAlignsLeft / wfEnumAlignsCenter, wfPageSizeReporting and wfDataSourceClient. So the fix is a faithful rename to those names, with no change in logic.

I could add local aliases or a compatibility shim so the old names keep working. That would keep two spellings alive and break the consistency the other reports are moving toward, so I simply use the framework names directly. I also don't want to touch the SQL, the column widths, the 512 flag or the translation call. The goal is an unchanged report.

The data-source change needs the most care. The other CRM report in this namespace and the sales-orders report make the same move, from wfDataSourceAvaloq and wfReportDB to wfDataSourceClient. That points to "client" being the general name for the customer's operational database. I still have to confirm that wfDataSourceClient reaches the database holding tdMarketingGroups, because a wrong source would quietly return empty descriptions or an empty tree. An empty tree falls through to the else branch. Both gsGetDBValue calls in this file need the new source: the header description lookup and the MarketingGroupTree lookup. I should also check the body query, since it runs the paged recordset, and make sure its data source matches.

Page size matters in two spots. The page-count calculation, (nCount - 1) / lPageSize + 1, has to use the same wfPageSizeReporting value as the body. Otherwise the last page would be cut off or a blank page would appear. The count is zero-guarded before the division, and that guard stays as it is.

To test this, I build against the current framework first. Then I run the report grouped by a marketing group and check that the header shows the group's description. I check the seven columns render left-aligned and translated. I pick a dataset bigger than one page and confirm the page count matches the rows actually returned per page. Last, I filter by a parent marketing group and check that members of its subgroups, found through the tree LIKE prefix, are included.